When an object is altered in place, the sync script still contains actions for detail differences (sub-objects such as a table's columns) that the user has marked as ignored. Ignored details should contribute nothing to the script, so that excluding a sub-object from synchronisation actually keeps it out of the generated changes.

In the default branch of the action-building code, the object adds its own alter action when any property state is Different. It then calls the virtual SyncDetails, which loops over every entry in Details and adds whatever GetSyncActions returns. It never checks IsIgnored, so an ignored column still gets scripted. The only call here passes null for actionDelegate, so that parameter does nothing in this path.

I'll drop SyncDetails and put a loop in place that skips ignored details and adds the rest with AddRange. The per-action callback is probably better handled by table differences through their own dependency handler and OnAddSyncAction. Because I'm removing a protected virtual, any subclass that overrides or calls SyncDetails stops compiling. Those overrides still need a look and must carry the ignore check too. A test should alter an object that has one ignored and one non-ignored detail. It should assert that only the non-ignored detail's actions appear, and that the alter action and the common actions are unchanged.